When a workbook's shared-strings file holds only plain strings, with no rich-text runs or phonetic parts, reading a sheet fails or loses its text cells. The login and menu windows read their sheets this way, so such files have to work.

The code loads xl\sharedStrings.xml with DataSet.ReadXml and then probably maps cell values to text through a si_Id column in the "si" table. ReadXml only builds a nested relation, and so a si_Id column, when some si element has child elements such as runs or phonetic text. A file with plain t-only strings gives an "si" table without si_Id, so any lookup keyed on it breaks. The login window reads "ユーザー情報" and the menu window reads "メニュー", and both need this to work.

I would rather fill in the missing column than rewrite the lookup. When si_Id is absent I add it as an int and set each row to its row index. Rows come in document order, so the index is the shared-string number. When the column already exists I leave it alone. A test should read a sheet whose shared strings are all plain and check that each cell's text matches its index. It should also check a file that has runs, so both paths are covered.